Miniscript conditions give wrong results. A script whose every line is valid still counts as having failures. Short lines with fewer than three words can also fall through to the comparison code. Decimal numbers fail to parse when the machine runs under a locale that uses a comma as the decimal separator. Valid scripts should evaluate the same way on every machine and every line.

The `for` loop that walks the script's lines bumps `nope` in its increment clause, next to `i`. So every line adds one to the failure count, whether or not it parsed. Whatever reads `nope` afterwards probably treats the script as failed even when every line is fine. The fix is to drop `nope++` from the loop header and keep the explicit `nope++` calls, which only fire on real problems. Inside the `words.Length < 3` branch, the inner handling can finish without leaving the iteration. Control then reaches code that reads `words[0]` and `words[2]`, which can index past the end of a short line. A `continue` at the end of that branch ends the iteration there.

Both `float.TryParse` calls use the current culture, so "0.5" fails under a comma-decimal locale and the line counts as a failure. The scripts are authored data, not user input, so I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. I'll add `System.Globalization` to the usings if it isn't already there. Tests should check three things: a fully valid multi-line script reports no failures, a two-word line doesn't throw, and a decimal operand parses while the thread culture is, say, German.